The driver setup exit-code constant for a normal, successful finish is misspelled as SETUP_SUCESS. Anyone reading or using these codes has to remember the typo, and searching for "SUCCESS" misses it. The constant should be spelled correctly, with install and uninstall behaviour unchanged.

The DRIVER_CODE struct in the Meldaria namespace maps the driver setup program's exit codes to named constants. Code 0, normal termination, is declared as SETUP_SUCESS. The install and uninstall paths both switch on p.ExitCode. In each switch, SETUP_SUCESS and SETUP_INVALID_OPERATION fall through to break. SETUP_INTERNAL_ERROR and the default case throw an InstallException with the code in the message. The problem is only the spelling, not the value or the control flow.

I will rename the constant to SETUP_SUCCESS, keep the value 0, and update both case labels. Keeping the old name as a deprecated alias is an option, but a const inside this struct is probably only used locally, so a clean rename is simpler. Only this file changes, so I still need to search the whole project for any remaining SETUP_SUCESS references, or the build will break. Nothing about the exit code mapping changes. A test, if any, should still check that exit code 0 completes without an exception on both install and uninstall.